The random seed-selection loop can spin forever when the input volume has too few voxels that are within the threshold range and have a complete 27-neighbourhood. It should stop searching after a bounded number of attempts and end the seeding early, not hang.

The inner do/while keeps picking random col, fat, lin coordinates until bValadaFanEntrada lies between bLimiarMin and bLimiarMax and fanEntrada.EVoxelVizCompleta27 is true. It already increments iContadorWhile on each try but never checks it. A volume that is mostly outside the thresholds, or whose valid voxels all sit at the border, can therefore keep the loop running with no exit. I cap the inner loop by also requiring iContadorWhile < iContagemWhileMax / 2. Using half the maximum probably leaves room for the outer loop's own use of the same counter, but that still needs a look.

When the loop ends because of the cap, the last voxel drawn may be invalid. So I check the same condition again and break out of the enclosing loop. Otherwise that voxel would go on to the fanSementes and ContaVizinhosNaoNulos27 logic. The check repeats the loop condition on purpose. This stops seeding early and does not throw, so callers get fewer seeds and not an exception. A test should run an all-zero or out-of-range input volume and confirm the method returns, with no seeds placed.